In the cylinder list fragment, the move and delete jobs work on the view model's set of selected rows, but nothing fills that set from what the user picks in the grid, so multi-row selections are ignored. The move buttons should also tell the user, only when clicked, why a filtered or sorted list can't be moved.

The code-behind of the cylinder list fragment sets up a ListDataLoadedListener and handles Sorting on radGridView_Cylinders. It does nothing with selection, so ViewModelFragmentCylinderList.SelectedGridItems never reflects the grid's selected rows. I handle SelectionChanged and rebuild SelectedGridItems from radGridView_Cylinders.SelectedItems. I clear and refill the collection rather than apply the event's added and removed items, because that keeps it exactly in step with the grid. SelectionChanged is a routed event and can bubble up from child selectors such as combo boxes inside cells, so I ignore events whose OriginalSource isn't the grid itself. I also return when the DataContext isn't the view model or the collection is null.

For moving, the command's check shows the user a message about filtering or sorting. If the button were bound to it through Command, WPF would call that check on every requery and the message would keep popping up. So the button carries the command in its Tag, and a Click handler calls Execute(null). The XAML still needs to set the Tag and the Click handler. A test should confirm that a multi-row selection lands in SelectedGridItems and that a cell-level selector doesn't change it.